When an integration process is created through the path that takes a registry process and a status, the create ignores the transaction manager the caller already holds. The new process is therefore written on its own, outside the caller's unit of work. If that work later fails, the integration process can remain without the records it belongs with. The create should join the caller's transaction whenever one is supplied. When no transaction is supplied, it should still be saved immediately, as it is today.

In the branch around line 200, the registry process is linked only when its Id is greater than zero; otherwise null is passed. Both calls to SpecificCreateIntegrationProcess use six arguments and leave out transactionMethodsManager, even though the enclosing code has one. They probably resolve to the overload described as "above", which commits the create directly. Only the seven-argument overload queues the create through transactionMethodsManager.AddMethod, and its comment requires the manager to be non-null. That is the root cause: this path skips the queuing overload because the manager may be absent.

I want both calls to pass transactionMethodsManager to the seven-argument overload. That overload should then handle a null manager itself by running the create straight away through _databaseAccessFacade.InvokeSingleMethod. Putting the null check in one place means the two call sites need no branching of their own, and the registry Id rule stays exactly as it is. I'll update the summary comment so it no longer says the manager must not be null. I also need to check whether any other caller relies on the six-argument overload, and whether that overload is still needed afterwards.

Tests should cover three things. With a non-null manager, the create must be queued, and nothing should be written before the manager runs. With a null manager, InvokeSingleMethod must be called exactly once. In both cases the registry link must follow the Id rule: a positive Id is linked, and an Id of zero or less gives no link. The status passed in must also end up on the new process.